Two bugs in the drop-down and certificate code. Drop-down items that compare equal can hash differently when they belong to different drop-downs, which breaks hashing collections. Picking a system-store certificate whose private key cannot be exported throws instead of being handled quietly. Both should behave predictably.

Equals compares only Text, but GetHashCode ORs Text.GetHashCode() with _sellanexDropDown.GetHashCode(). Two items that are equal can therefore land in different buckets, and dictionaries or Distinct will treat them as different. The OR also piles up set bits, so it spreads hashes poorly. I am not adding the owner to Equals, because that would change what equality means for its callers. I will make the hash depend on Text alone, and apply the same fix to the similar item class elsewhere. A test should put two equal-text items from different drop-downs into a HashSet and expect a count of one.

In the certificate path, cert.Export to Pfx with DefaultExportPassword throws CryptographicException when the key is marked non-exportable. I will catch only that exception type and return before LoadPfxCertificate runs, so _certificates stays unassigned. The comment says both chain and key then stay null, but whether anything resets them beforehand still needs a look. Callers that use Certificates, such as the encryption step, probably need checking for null. A test with a non-exportable certificate should expect no exception.